When the network test is run again and both the share and FTP connections are now down, the program can still report one of them as available from an earlier successful test. After a failed retest, neither kind should read as working. That way uploads are not sent down a dead path.

Right now initShareConnection and initFtpConnection only ever set their availability flag to true on success. They never clear it when they fail. So if a previous test left rt.availableShareConnection or rt.availableFtpConnection true, a later retest where everything fails leaves that stale true in place. The cleanest fix is for each test to mark its own kind unavailable as its first step, before pinging or connecting. That is simpler than resetting flags in every failure branch, and a success still sets them as it does today. While I'm in the FTP path, a successful reconnect overwrites rt.ftpClient. I'll dispose the previous client first so retests don't leak connections.

The test should open the main form on "share" and break both kinds at once. I'll set prefix.FtpConfigure.port to 1 and prefix.User.SharePassword to a wrong value, then click btnTestNetwork. Both flags must end up false. The original port and password have to be restored in a finally block so other tests aren't affected, even if the click throws.